The Kassenzugehörigkeit report builds its own branch office factory by hand. It creates every provider for the report year, reads the fusions and looks up the Bundesknappschaft id inline, all inside its setup. The Beitragsabrechnung helper already runs the same sequence. Having several copies means a fix or a new provider must be made in each one and can drift. This report should rely on the shared setup instead, and its output must not change.

Today the report's initialisation gets an LgHealthInsuranceProvider for the report year and passes it to InitFusions. It then news up a BranchOfficeFactory from seven providers: Company, BranchOffice, BuLa, BranchOfficeHealthInsurance, the health insurance provider, HealthInsuranceContributionRate and BranchOfficeHealthInsuranceRefund. Finally it calls FindBundesknappschaftId on the same provider to feed EmployeeKassenzugehoerigkeitXmlRenderer. CreateEmployeeRenderer in BeitragsabrechnungHelper does exactly this. ReportRestbeitragsschuld repeats it too.

I can't reuse CreateEmployeeRenderer here, because it returns an EmployeeBeitragsabrechnungXmlRenderer. This report needs the Kassenzugehörigkeit renderer instead. So I split the helper. The fusion, Knappschaft and factory part moves into a public CreateBranchOfficeFactory that takes the year and hands the Knappschaft id back through an out parameter. CreateEmployeeRenderer then sits on top of it, and ReportRestbeitragsschuld can call CreateEmployeeRenderer directly. The report here keeps building its own renderer with the shared factory and id, and it still creates its own BranchOfficeXmlRenderer and HealthInsuranceXmlRenderer.

Order matters. InitFusions must still run before anything reads the fusions. The Knappschaft id must come from the same provider instance the factory gets, and the new method keeps that. The year stays (short)dateReport.Year. The employee provider is still created separately. A test should run the report for one year and compare the generated XML with the old output. That pins down that the fusions are applied, the Knappschaft id matches and the branch office and fund sections stay identical. It should also check that ReportRestbeitragsschuld renders the same as before.